The gameplay sound test only checks that effects and music play without faults. It never checks which sounds keep playing. The game's ambience and music should play during a match and stop once the player returns to the menu. Nothing verifies this today, so leftover loops could slip through unnoticed.

Right now the sound test runs a practice shot and a look. It then asserts the goal text and a clean log. That proves nothing faulted, but it says nothing about which audio is still playing. The look output doesn't list sounds yet, so the test can't see whether ambience or music keep going after a match ends. In the game, ambience and music should start when GameLogic starts, and stopping them on teardown should bring the menu back to silence. The loop sources in the test scene probably also need loop set, or the ambience wouldn't still show as playing.

I'll extend the existing run so it doesn't pay for a second practice start. After the shot, the steps are: look, press Escape twice to leave, wait 3, and look again. The first look should contain "sounds: Ambience, Gameplay". The last look should match a Menu scene with an empty sounds line. The wait has to cover the music fade-out. The existing empty Clean assertion still guards against faults.